Starting a second round on the same pacing instance subscribes its timer-tick, strike and pass handlers again, so each event fires them more than once. Destroying the instance also leaves the static bomb component event handlers attached. Handlers should be attached exactly once per round and detached on teardown.

Right now StartRound adds OnTimerTick to the bomb timer's TimerTick and adds OnComponentStrike and OnComponentPass to the static BombComponentEvents, and nothing here ever removes them. A second StartRound on the same instance stacks duplicate subscriptions, so pacing logic runs twice per tick or strike. OnDestroy only clears actions and tempActionList and resets lastAction, so the static events keep references to a destroyed object. The simplest fix the code invites is to unsubscribe each handler right before subscribing. Removing a delegate that isn't attached is a no-op, so this works on the first round too, and I don't have to track a flag.

In OnDestroy I detach the two BombComponentEvents handlers. I leave TimerTick alone there because the bomb may already be gone by teardown, and the timer probably goes away with it, though that still needs a look. A test should start two rounds and then check that one strike or pass calls the handler once. It should also destroy the instance and check that a later static event does not reach it.